The manager promotion review comments table is being renamed from RALRANORPromotionManagerReviewComments to MPPromotionManagerReviewComments. The discussion form still counts comments through the old name for its button caption. It needs to use the renamed table so the button label keeps showing the comment count.

When the discussion record is active, this handler reads the current HcmDiscussion from the first data source. It then sets the caption of STSRLAddReviewCommentDialogBtn to "Manager promotion comments (%1)". The count comes from RALRANORPromotionManagerReviewComments.countByDisccusionRecId on the discussion's RecId. After that it makes OBBEVIAReviewCommentsGrp visible. The comment table is moving to the MPPromotionManagerReviewComments name, so this static call will no longer resolve. Other callers are being moved over at the same time: the comments form, the Excel import join, and the promotion line's findByDisccusionRecId lookup.

I only repoint the call to MPPromotionManagerReviewComments.countByDisccusionRecId. The caption text, the RecId argument and the fallback to a new HcmDiscussion when the cursor is null all stay the same. I keep the misspelled method name "Disccusion" as it is, because other callers use it too. The comments form keeps its RALRANORPromotionManagerReviewComments class name, so only table references change. A test should check that the button caption shows the right count for a discussion with several comments, and zero for a discussion with none.